Batch gift-card creation has no guard when the requested count exceeds the card numbers still free under a prefix. It should refuse up front with a clear "-1|…" message rather than attempting an impossible batch. Saving news types also fails when fewer names than ids are posted. Missing names should be saved as empty instead.

The generator builds each card number as the prefix plus random.Next(1000, 9999), so suffixes run from 1000 to 9998. That allows 8999 cards per prefix. Collisions are probably retried until a free number turns up. Once the requested count is larger than the free slots, the batch can never finish. Before the loop, I count the existing gift_card rows whose gnumber is between prefix+"1000" and prefix+"9998" and compare the request against 8999 minus that count. If it doesn't fit, I close the connection and call Common.responseMsg with a -1 message. Other handlers use that call the same way to end the request. I prefer checking up front to capping attempts inside the loop, because a capped loop would leave a partial batch behind. A test should show that exactly the free count succeeds and one more is rejected.

In the news-type save, typeIds entries are defaulted, but typeNames[i] is read directly. If typeNames is null or shorter than typeIds, that read throws. I take a local name that falls back to "" when the entry is missing, truncate it to 50 characters, and store it under "nt_"+id. I also stop writing back into the posted array. A test should post more ids than names.